The Vector type is awkward to use from C#: its length is read through a Count() method, and its elements go through a getter A(i) and a setter A(i, value). That reads badly and does not match how collections normally work in C#. Vector should offer the usual vector[i] indexing for reading and writing and a Count property. All existing callers, including Matrix and DiagonalMatrix, must keep computing the same results.

Matrix talks to Vector in a few places. The column and row extractors build a new Vector and fill it one element at a time with result.A(row, …) and result.A(column, …). The helper that appends a vector as a column reads vector.A(row) and bounds its loop on vector.Count(). The Matrix * Vector operator compares left.columnCount with right.Count(), reads right.A(column) and writes result.A(row, sum). DiagonalMatrix does the same in its constructor and in Fill. Once Vector gets an indexer and a Count property, every one of these becomes a mechanical rewrite: A(i) turns into [i], A(i, v) turns into [i] = v, and Count() turns into Count. I could keep A and Count() as thin wrappers so nothing has to move, but two spellings for one operation is exactly the clutter I want gone, so I update the callers instead.

The loop bounds, the guards and the result sizing stay exactly as they are. This is a change to how the API is spelled, not to its behaviour. The indexer should fail on a bad index the same way A did, so nothing changes at the edges. I still need to search the rest of the project for remaining A( and Count() calls on vectors. Tests should cover the indexer getting and setting values, Count matching the constructed length, and GetColumn, GetRow, matrix-times-vector and DiagonalMatrix giving the same values as before.